In TankAttackerController, the switch that removes a destroyed fish from its size list by FishSize writes its case labels with parentheses around the constant. This is legal but reads oddly and does not match ordinary C# style. The labels should read cleanly, and the behaviour must stay exactly the same.

This switch runs after a fish object is handed to TankHandler.instance.DestroyFix. It reads FishSize from the object's TankControl and, for sizes 0, 1 and 2, removes the object from smallFishList, medFishList or purpleFishList if it is in that list. The labels are written as case(0), case(1) and case(2). The compiler treats a parenthesized constant the same as a bare one, so nothing is broken. The form only looks like a method call and is out of step with normal C# style. I'll write them as plain case 0, case 1 and case 2 and leave each branch body untouched.

I won't restructure this into a lookup from size to list or merge the Contains check into Remove. Either would change code beyond what the style fix needs, and this should be a pure formatting cleanup. Other files with the same parenthesized labels probably get the same treatment and still need a look. No new test is needed, since the compiled behaviour is identical. Existing behaviour for sizes 0–2 and for sizes with no case should simply keep passing.